On a machine with two monitors side by side, the hotkey popup lands in the wrong place when the pointer is on the second screen. The rectangle kept for each screen after the leftmost or topmost one takes that screen's origin instead of its own, so the "keep on this screen" correction works against the wrong bounds. The popup should open beside the pointer on whichever screen the pointer is on, just as it does on a single screen. The test suite should also exercise a two-screen layout, so this cannot regress unnoticed.

The loop over Screen.AllScreens that fills _dicPossibleDisp builds each screen's rectangle from minX and minY. These are running minimums, so they only ever decrease. Once the leftmost screen has been seen, every later screen's rectangle starts at that screen's origin but keeps its own width and height. The bottom-right point stored with it, which SetPosInfo uses to clamp the popup, is therefore wrong for any screen that is not at the origin. With the pointer on the right screen, the popup is judged against a rectangle that covers the left screen.

The fix is to build posClientRect from the screen's own screenX and screenY. I am not touching how minX and minY are computed, because other code may still read them. I also need to rewrite the comment so it no longer describes the shared-origin behaviour.

For the test, the popup case currently uses a single screen and only checks a point at 500,500. I will have Xvfb report two 640-wide screens side by side using xrandr --setmonitor, move the pointer to 1000,500 on the right screen, and expect the form at 900,410. That is the same offset the single-screen test expected at 500,500.

I add RIGHT before LEFT, and the ordering probably matters. Mono should then list the right screen after the leftmost one in Screen.AllScreens, which is the case where the old minimums went wrong. Xvfb drops its monitors when its last client disconnects, so I hold an X display open through XOpenDisplay while the child process runs. I delete both monitors and close the display in a finally block, so the other tests still see a single screen.